The in-game damage log names each enemy only by a per-scene counter, such as type#n. It does not say which power caused a hit. This makes power effects hard to verify from the output, including the rain's kills in tests. Each line should name the enemy and the power type that hit it.

Right now the UnitHasSpawn handler keeps a local dictionary, names, that maps each Character to a label. The label is characterType plus "#" and a running count. The dictionary also decides whether the HitPointHasChanged subscription has already been added. The log line that DamageLogHitPoints writes carries only that label, so a reader cannot tell a power hit from any other hit. The numbering also only counts spawns seen in this scene.

I will drop the names dictionary. lastHitPoints already holds every followed character, so checking ContainsKey on it works as the "already subscribed" guard. Pooled enemies that respawn then keep a single handler. In the handler I cast the Hittable back to Character. I label it with EnemyName and add the power type from LastHitInfo.PowerType in parentheses, which yields output like "(E_GLOBAL)". The tests can then assert on a "power kill: " line that contains "(E_GLOBAL)". I still need to check that EnemyName exists and gives stable names, and that LastHitInfo is set before HitPointHasChanged fires.